The helper that cleans tab characters out of values before they are written into tab-separated rows has an opaque name, `_f305d_`. Readers of the report-building code, such as the connection rows, contact lines, cable list and links, cannot tell what it does. It should carry a name that says what it does, and every call site should use that name, with output unchanged.

Several report builders assemble lines by joining fields with "\t". Before joining, most free-text values go through `_f305d_`, a private static string helper that handles null or empty input first. The comments next to these calls say the point is to keep a designation or description from adding fields, so the helper exists to strip or trim tab characters. The name hides that. I'll rename it to `TrimTabs`. I won't add a second, wrapping helper, because that would leave two names for one behaviour. The body stays as it is, so the rows come out the same, including the null/empty case and the field positions the template filling relies on.

The method is private static in one file, but the same name is called from other files: the connection row builder, the cable list and the links builder. So either those classes are partial parts of one class, or each holds its own copy. I still need to check which. Every call site and any copy must be renamed together or the build breaks. A search for `_f305d_` should come back empty afterwards. A test should check that a value containing a tab still produces the same number of fields per row.